Window-procedure code across the client's forms builds native-int message values inconsistently: some constructors, some bare integers, some implicit comparisons. I want one explicit-cast style everywhere, so the message handling reads the same in every form and stays easy to review, with behaviour unchanged.

In this form's WndProc, 0x83 and 0x0085 return a zero result. For 0x0086 the LParam is set to -1 through `new nint(-1)`. After the base call, a 0x0084 result of 1 in Normal state is remapped to an edge or corner code, which is written back with `new nint(x)`. Other forms do the same work differently: a raw `-1`, `3` or `1` assigned to `message.Result`, `message.Result != 1` compared with no cast, and a switch expression assigned straight to Result. Every form works today. The problem is that the same idea is spelled several ways.

I'll use the explicit cast form `(nint)value` everywhere. This form already casts with `(int)m.Result != 1`, so a cast on the write side matches it. The values must not change. -1 still has to arrive as an all-ones LParam, and the codes 13, 16, 10, 14, 17, 11, 12, 15 and 1 must come out the same. Tests should check that 0x0086 yields LParam -1 and that each corner and edge point in Normal state still maps to the same hit-test code.